The tests for Job 11 (fighting an event stage) and Job 15 (the rune tower stage) open the ready-to-fight panel directly and call its fight handler. They skip what a player actually does: open the event panel, pick the kind's entry, pick the stage from the list, then press the fight button. The Job 11 test also stops once the fight request is sent and never checks that a battle loads. These jobs should be covered as tapped flows from the event panel through to the loaded battle, so a break anywhere along that path fails a test.

In the panel tests, Job 11 inserts a `base_copyactivity` row for stage 101 of part 1. It seeds the player with an activity record and a plays count of 2, opens "ReadyFightActiv" with a `Vo_CellCopy` built from `DataPort.copyAct.GetSection(101)`, and checks "left 2" in `txt_sweep` and "6" in `txt_action`. It then calls `OnClickFight()` and checks that `CopyActivity.goFight` was sent with cid 101. Job 15 does the same for stage 501 of part 5, replies with an empty `halfAward`, and asserts `isLoadFight`, `isTowerRune` and that a `FightTypeTowerRune` exists.

Both tests construct the panel's input themselves and invoke the handler by name. If the event panel's entries, the list panel's cells or the fight button's wiring broke, neither test would notice. Job 11 also never checks what the reply does, even though loading the stage's battle as an event stage is what the job is for. That makes these panel tests weak evidence for the jobs.

I'm moving both jobs into the stages tap tests rather than keeping a panel-level copy next to the tapped version. Two tests of the same job would drift apart and say the same thing twice. A shared `FightEventStage` helper opens "CopyActivPanel" and taps `"Objs" + entry`. It then taps the single `Cell_CopyActivInfoItem` in "CopyActivList", checks the action cost on the ready panel, taps `btnFight` and asserts the sent cid. The stage row and the player state also become small helpers, parameterised by id and part, so both jobs share them.

The new tests do not re-check the plays-left text or the `43021` string the old Job 11 test set up. They keep the `txt_action` check and move the weight onto the outcome. For Job 11 that outcome is a common fight start with `isAct` set and id 101. For Job 15 it is `isTowerRune`, a `FightStartTowerRune` whose id is 501, and a live `FightTypeTowerRune`.

There are a few edge cases to handle:
- The entry index must match the kind: 0 for part 1 and 4 for part 5. I'll confirm that mapping against the event panel's entries.
- `Assert.Single` on the list depends on seeding exactly one stage per test.
- The stage row now carries a name and a `Scene_Fight_1` scene, probably so the list cell and the battle load have what they need.
- The tower defense needs a real fight definition. I'll point stage 501 at a dedicated `base_fight` 5011 with one wave and a `special` entry whose `timeAppear` is "5,5,5", since the energy ball reads that.
- `Battles()` and `Loaded()` are probably the existing helpers in the stages tests that prepare and confirm a battle load, but I need to check that they fit here.

In this file, the two facts go away. The `CopyActivity` helper stays because other tests still build activity records with it. I should also check whether anything else here relied on the removed tests' setup, such as the texts registration.

The tests must pin the whole path: the entry and list taps reach the ready panel, the button sends `goFight` with the stage id, and the reply loads the right kind of battle for the right stage. That means a common event fight for part 1 and a tower defense for part 5.